After you beat the final level, the win card sends you back to the splash menu, but the hero keeps whatever lives were left, even if that was just one. A new game started from that menu should always begin with 3 lives, the same as after a game over.

Today the win branch removes everything from the draw set, plays WinMusica and sets the WinScreen background. It sets InLevelIntro and sets CurrentLevel to 0, so the next Start goes to the splash menu. Its comment even says lives are not changed on that path. The reset to 3 lives lives in the Start handler, but only under the CurrentLevel == 99 game-over check. Once the win card has already set CurrentLevel to 0, that check can never match. I could widen the Start handler's condition, but CurrentLevel is already 0 by then, so it can't tell a win apart from an ordinary menu start. Setting hero.Lives = 3 in the win branch, next to CurrentLevel = 0, keeps each card in charge of its own reset.

I also need to update both comments so they describe the new behaviour. In the existing win-then-Enter test, I'll set Game1.hero.Lives to 1 before killing the enemies. After Enter brings up the splash screen, the test should check that lives are back to 3, which proves the reset happened and wasn't just the starting value carried through.